Code outside this experimentation class cannot be told when its list contents or its properties change. Bound views and other listeners stay stale. Consumers need to subscribe through the standard `ListChanged` and `PropertyChanged` notifications and receive them reliably.

Today the class keeps two private delegate fields, `listChangedHandler` and `propertyChangedHandler`. Nothing outside the class can attach to a private field, so no listener ever hears about a change. I'll replace both fields with public events named `ListChanged` and `PropertyChanged`. Those are the standard .NET names, so binding infrastructure probably recognises them, and the class may be meant to satisfy `IBindingList` or `INotifyPropertyChanged`; I still need to check its declared interfaces. I prefer plain events over writing add/remove methods around the old fields, because events give subscription semantics for free.

Two private helpers will raise the events. The list one is named `A`, which is an unclear name. `OnPropertyChanged` takes a property name and builds the event args. Both use null-conditional invocation, so raising with no subscribers does nothing instead of throwing.

Any remaining references to the old field names in this file still need a look. Change-firing code should go through the helpers.

A test should check these things:
- A subscriber to each event receives the class instance as sender, along with the expected args or property name.
- Raising with no subscribers does not fail.